The XML round-trip test for the CFR serializer still exercises payloads and password-validation results. Those two round trips are no longer part of what this test suite should cover. The test should keep checking only the remaining record types: project queries, transitions and log events, including the awkward "]]>" content. It should compile and run cleanly against the serializer.

The round-trip test passes each record type through CFRXML twice and compares the fields. It covers the project query and its states, then a CALVORIXPayload (hash, id, timestamp, user), a CALVORIXProjectTransition, a CALVORIXPasswordValidationResult (validated, reason) and a CALVORIXLogEvent. The payload and password-validation checks are the ones being dropped. The same trimming is happening across the suite: a Windows-user password check, a PDF column-wrapping test and a calibration-tag write check are also going. So I am removing just those two statements and their asserts. I am not rewriting the test around them.

I leave the transition and log-event checks exactly as they are. The log event with "c]]>" in logcontent still matters, because it pins down that CDATA-breaking text survives a round trip. The project query checks, including the empty-states case, also stay. Nothing else in this test depends on the pl or pv locals, so no other edits are needed here. Whether CFRXML.payload and passwordValidationResult stay in the library is probably a separate question. I should check callers before touching the serializer itself.